When I add an alarm view while another view (not a group) is selected, it appears under that view. After the tree is reloaded, it is no longer there. A view added under a view should stay under it across reloads, so the saved tree matches what I built.

When a view is added, the code picks its ParentId from Instance.currentAlarmView. It uses the current node's id only when that node is a node_branch. For any other node type it falls back to the nearest alarm-view group ancestor, or leaves ParentId unchanged when there is none. The code that follows probably hangs the new node under the current node in memory whatever its type. So with a node_leaf selected, the in-memory tree and the stored ParentId disagree. Init then rebuilds the tree from ParentId and puts the view somewhere else.

The ancestor walk is only right for plain groups (NODE_GROUP). My fix is to flip the condition: use the current node's id unless it is a NODE_GROUP, and keep the fallback for that case only. I update the comment to match. A test should add a leaf view, select it, add a second view, and call Init. It should then find exactly one root whose only child is the new view.